The finance tracker form breaks in two situations. When it opens on a day that already has a saved entry, the pending-transfer rows on the second tab are not ready when the saved data is loaded into them. Their checkboxes get ticked before the rows exist, so enabling a row goes wrong. Separately, saving the very first snapshot into an empty database throws, because there is no earlier entry to compare against. Both should just work: reopening an existing day should show its pending transfers correctly, and a fresh database should accept its first entry.

In FinancialTrackerForm_Load, the using block over FinanceModel looks for an entry dated today. When it finds one, it probably hands it to FillInData, which ticks the UPT checkboxes. Only after that block are UPT1, UPT2 and UPT3 built and UnpostedTransaction.Initialize called. Each row's constructor is what sets the checkbox's Tag to the row, and the form's CheckedChanged handler reads that Tag to enable or disable the row. So a box ticked during the load sees a null Tag, and Initialize has not yet filled the From and To combo boxes. I could make the handler tolerate a null Tag, but that only hides the ordering problem and leaves the combo boxes empty while data is loaded into them. Building the three rows and calling Initialize first is simpler. They depend only on the controls, not on the database.

In the save path, when isEdit is false the baseline relevantEntry is the newest stored entry of any date, taken with First(). On an empty table this throws. Switching to FirstOrDefault() and falling back to a blank FinanceEntry keeps one code path. I prefer that to a separate Any() check with a special case for the change list. The consequence is that, against a blank entry, every field with a value is probably reported as a change. For a first snapshot that seems the right output, but the null handling in the new-minus-old comparison still needs a look so a null old value doesn't produce an odd line.

Tests should cover two cases. First, loading the form on a date with a stored entry whose pending transfers are checked should leave those rows enabled with populated From and To lists. Second, saving into an empty database should succeed and produce a change list without throwing.